Several generated web pages each write their own HTML preamble (doctype, head, UTF-8 charset, title, opening body) as one hand-built string, and the pages that show record details each carry a private helper for label/value table rows. The row helpers have drifted: two trim and encode the value, another encodes without trimming and returns a string instead of writing it. Every page should produce the same page opening and the same row markup from one shared place, so that a change to the page shell or row format is made once and the pages stop diverging.

Right now the comprobante acceptance page, the comprobante query page, the sobre page, the PDF page's not-found branch, the XML "Sin XML" branch and the not-authorized page each call context.WriteHtmlText with a literal that opens the document and sets the title. The acceptance and query pages each define an identical private Row that writes a tr with a th label and a td holding the HtmlEncoded, trimmed value. The sobre page has a static Fila that returns the same shape but does not trim, and it builds the table by string concatenation. That is three copies of one idea with two behaviours.

I want two shared pieces in GxWebStd, which pages already use for set_html_headers and gx_button_ctrl: gx_page_start(context, title) for the preamble and gx_label_row(context, label, value) that writes a row straight to the context. Writing directly, as Row does, fits the style of the other GxWebStd calls better than returning a string like Fila, and it lets the sobre page drop its concatenation and emit one row per call, which keeps the conditional "Consultar desde" and "Token" rows simple. Each page keeps its own h1, where it has one, and its own closing tags; only the opening moves. The not-authorized and PDF pages need a using for GeneXus.WebControls to reach GxWebStd. The XML page already calls set_html_headers, so it probably has the reference.

The edge case is whitespace. Row trims and Fila does not, so after unifying, the sobre rows follow whatever gx_label_row does. I intend it to match Row (trim, then HtmlEncode the value; label written as is), which means sobre values like Estado or Token lose leading and trailing blanks. That seems harmless for display but is a visible change. Titles are passed as given, including the sobre page's computed AV12Titulo, just as the literal did before, and the helper's contract should say that plainly. Other generated pages that still hand-write a preamble or their own row helper probably exist and need a look.

A test should pin the exact markup: gx_page_start producing the doctype, a utf-8 meta charset, the given title inside title tags and an open body, and gx_label_row producing a tr with th label and td containing the trimmed, encoded value, including characters like "<" and "&" and an empty value. Rendering the acceptance page for an existing comprobante should match its previous output byte for byte.